The attendance period edit page's code-behind is hard to follow because its local variables carry placeholder names: `guid`, `num`, `str`, `time`/`time2`, `period2`, and `time` through `time5` in the end-date helper. Anyone fixing period overlap checks or period numbering has to trace each variable back to see what it holds. Please rename these locals so each one says what it holds, such as the period type id, the period number, the start and end dates, the edit mode and the period being edited. Page behaviour must stay exactly as it is.

The page has three branches that matter here: the load path for adding a period, InitControl for editing one, and LinkButton1_Click for saving. In the add path, the request "id" becomes a Guid. That Guid is used both to build an AttBizPeriodType and to call AttBizPeriod.GetBorderdDate. The code then reads MAXDATE and PERIODNO from the first row, so the new period starts the day after the last one and gets the next number. If there is no MAXDATE, the start falls back to the type's StartDate. All of this sits in variables named guid, now and num, and only the usage tells you num is a period number.

The save handler is the worst case. It parses the two hidden fields into time and time2, then switches on str, which is really the add/edit mode from the status field. In the edit branch the loaded period is period2, even though no first period exists in that scope. The add branch's period is in its own block. BuildEndDate copies steptype into num only to switch on it, and each case has a throwaway timeN.

The cause is only naming; the logic is correct as far as this change goes. I'll rename each local for its role. guid becomes periodTypeId and num becomes periodNo. In InitControl, str becomes periodIdText, because it holds the period's own id string, not the type's. time and time2 become startDate and endDate, str in the handler becomes mode, and period2 becomes editedPeriod. I could have extracted helpers or replaced the switch on a string, but that would change structure in a page with no tests around it, and the request is readability with no change in behaviour. Renames keep the risk near zero.

In BuildEndDate I'll drop the num copy and switch on steptype directly, since it is a by-value int and switching on it is the same thing. Each case body is already wrapped in its own braces. That means I can use a single name, nextStart, in every case without a redeclaration conflict. The name also says why one day is subtracted: the period ends the day before the next one starts. The case values 0, 2, 3, 5 and 6 and the fallback to today's date stay as they are. I'm not touching what steps 1 or 4 mean. The `(mode = this.status.Value)` assignment inside the switch is also kept as it is; mode isn't read elsewhere in the parts I can see, but I'll check before thinking about removing it.

Edge cases come down to keeping evaluation order. `++periodNo` must still pre-increment inside the string concatenation, so a type whose last PERIODNO is 3 still shows the next number as 4. Every use of the old names has to be renamed, or the file won't compile. That matters most for time and time2 in the edit branch, where they go into both IsLegal and the assignments to FromDate and ToDate. The rename stays inside this file. These are all locals, so the markup and other files shouldn't need changes, though a quick search is worth it.

For verification, the build catches any rename I miss. A manual check should cover four things. First, adding a period to a type with existing periods should show the next number and the day after MAXDATE. Second, a type with no periods should start on its StartDate. Third, the end date should match the step for each steptype. Fourth, editing a period should still reject status 1 or 2 and overlapping ranges, with the same messages.